Many MM tests insert their own "none" rows (id -1) into masters before they run. In this file that is a long list for the material document head and lines, plus extra ones for the dimension value, lot type, transaction subclass and allocation type. Other test files repeat the same rows with different codes ('', 'NONE', 'NA'). Each new query that adds an inner join breaks tests until someone adds one more row. The tests should rely on a single shared set of none rows and stop carrying their own copies, and they should still pass.

Right now the head test data keeps a NoneRows array of about fifty INSERT ... ON CONFLICT DO NOTHING statements. They cover organization unit, party, store, currency, voucher, lot, item, SKU, UOM, TMMHEAD, TMMDETAIL, service rule and more. The setup concatenates that array with ReceiptRows and runs both. Elsewhere in the same class, single statements add -1 rows for MBIZDIMENSIONVALUE (named 'NONE'), MLOTTYPE, MBIZTRANSACTIONSUBCLASS and MALLOCATIONTYPE right where a particular test needs them. Other test classes do the same thing with their own lists: the label tests, the target tests, the BOM tests and the inspection tests. Several of those lists overlap, and they disagree on the code value.

The underlying need is that the application's queries inner-join to masters on ids that default to -1. Every test that exercises such a query depends on those rows being present. Scattering them makes the result depend on which tests ran first, because ON CONFLICT DO NOTHING keeps whichever version got in first. It also makes each new join a hunt through test failures. The none rows belong with the database the tests run against, probably in the shared test database setup, so every test sees the same ones no matter the order. I still need to confirm exactly where that seeding lives and that it covers every table these lists touch. The shared set has to include the ones only this file needs, such as MLOTTYPE, MBIZTRANSACTIONSUBCLASS, MALLOCATIONTYPE, MBIZDIMENSIONVALUE, TTRIP with its date and MSIZESETDETAIL pointing at set -1.

I could instead promote this file's NoneRows to a public helper and have other classes call it, the way the label tests already call ItemBLLTests.NoneRows. That still leaves every test responsible for remembering to call it, and it keeps the ordering problem. So I am removing the lists outright rather than centralizing a helper. The setup loop then runs only ReceiptRows. The class summary and the RegisterRows comment stop talking about "none" rows, and the Concat call is no longer needed there.

One visible consequence is the dimension value set picklist test. It used to insert the -1 dimension value with the name 'NONE', so set 9613, whose second level is -1, read "South zone NONE". With the shared row no longer named here, that level probably comes back empty, and the expectation becomes "9613 South zone " with the trailing space. I need to check that the shared -1 row really has an empty or null name, since a null could surface differently depending on how the DTO is serialized. The test should pin the exact string the shared row yields.

Edge cases: rows keyed on real ids (the 901 receipt type, 903 opening stock type, stores, items, addresses) stay as they are, because they are test data, not none rows. The MUSER row matters too. The label test now inserts user 1 itself instead of pulling in the whole none list, which hints that some of these lists were quietly supplying non-none rows. I should look for similar hidden dependencies here.

For verification, the whole MM test project should pass when run in any order and when a single test runs alone against a fresh database. That is the case the scattered inserts used to paper over. The register, document list, opening stock and dimension picklist tests in this file are the ones most likely to expose a none row missing from the shared set.